When a Show Presenter CSV history row names a disc that is in the catalog, but none of that disc's songs matches the row's artist and title, the importer still swaps in some other song from that disc. The singer's history then claims a song they never sang. A row should only be moved to a disc track when that track really is the song. Otherwise the row should keep its own path and count as not found.

The matcher builds a lookup of catalog songs by disc name and another by artist and title. For each row, it first looks among the disc's songs for an artist and title match. If none matches, it falls back to the first song on the disc, whatever it is, and only after that tries the artist and title lookup. For a multi-track disc this fallback is a guess that can assign the wrong song. I'll keep the disc fallback only when the disc holds exactly one song, since then the disc name alone identifies the track. When it has more, the row goes on to the artist and title lookup, and if that fails it is not found. I'm also making the found count use distinct source paths, like the not-found count already does, so repeated rows for the same track don't inflate it.

This test is where I want to pin the behaviour down. I'll add two ABBA songs, "One" and "Two", both on disc SF001, to the catalog. I'll add a Disc column to the CSV and give Bob's row "Lost" by Nobody the disc SF001. Before the fix, Bob's row would silently become "/songs/One.mp3".

Because Bob should still be not found, the existing ImportResult assertions for both the first and the repeat import should hold unchanged, which also checks that the counting change doesn't shift them. I'll add a check that Bob's history entry keeps "/old/Lost.mp3". I'm reading Bob as the second singer from GetSingersAsync, which assumes the ordering puts Ann first. That ordering probably holds, given the test already takes Ann at index zero.